When the app starter gets a message while the program started for the previous message is still running, it can fail with a null reference or hang for good. Back-to-back messages should each be answered: the starter should wait for the running program to finish, or kill it, and then start its own.

Today closeOrKillApp takes _syncApp and, while holding it, calls WaitForExit, then Kill, CancelOutputRead, CancelErrorRead and Dispose on _appProcess. startApp also calls it from inside its own lock on _syncApp. The Exited handler takes _syncApp, and it runs inside the process object's own lock, which WaitForExit and Dispose also take. So one thread can hold _syncApp and wait on the process while the handler holds the process lock and waits for _syncApp. That gives the permanent hang. The handler probably also touches _appProcess, which explains the null reference when it runs between our steps.

I do not want to drop the lock entirely. Instead I will take _appProcess into a local and clear the field under _syncApp. Then I wait, kill, unwire the events and dispose outside the lock. startApp must call closeOrKillApp before it enters its lock, or the lock is still held around the wait. The null check stays under the lock, so a second caller that finds the field already cleared just returns. I still need to look at whether the Exited handler copes with _appProcess being null by the time it runs. A test should send three messages in a row to a script that sleeps briefly, then expect exactly three replies: got one, got two and got three, with order ignored.